When a DPP4 send run stops before finishing, its queued input should go out with the next run, in order, ahead of that run's own data. Today it apparently does not. Separately, a run carrying two send commands should send every file and keep a CSPLog copy of each input.

Today the resend path moves each input into the queue with `MoveXmlFile(exeReceivePath, "CSP")`, so every queued file gets the generic "CSP" tag whatever command produced it. The next run probably cannot tell that a queued file came from SendData_DPP4, so it is not resent as DPP4 data. I will pass `exeCommand` when `AppMode.isSendMode(exeCommand)` is true and keep "CSP" otherwise, so non-send commands behave as before. Also, `Datetime` is set once per run. The CSPLog copy name is built from the tag and that timestamp, and `File.Copy` throws if the name is taken, so a second command in the same run can collide. Rather than adding a counter to the file name, I will recompute `Datetime` at the start of each command and log it. I will also correct the comment beside the copy to match.

My test empties DISPLAY so the first run stops, presumably because it cannot show its window. It then checks that one file sits in Temp/CameraSurveyProgram and that nothing was received. After restoring DISPLAY, a second run must send "first" and then "second". A second test runs both commands in one run and checks that all three app files arrive, that two received_*.xml copies exist, and that the queue folder is gone.